Typing a value into the parameter box or the number box that is not a whole number from 0 to 255 crashes the send action. This happens with empty text, letters, negative numbers, decimals, or values above 255. The user should instead see an error message explaining the allowed range, and nothing should be sent. Today a simple typo brings the tool down.

Both send handlers fill a three-byte command. They put the command code in the first byte and a looked-up index in the second, then fill the third with byte.Parse on the text box contents: ParamParam in one handler, NumParam in the other. byte.Parse throws on anything outside 0–255 or on non-numeric text, and nothing catches the exception. A bad entry therefore probably ends up as an unhandled exception before _SaveCommand and _TransferFile ever run. I'm switching both to byte.TryParse. On failure I'll show a MessageBox saying the value must be an integer from 0 to 255, then return early, so no file is saved or transferred.

TryParse fits better than wrapping Parse in try/catch because invalid input is expected here, not exceptional. TryParse also keeps the same accepted range the existing comment describes, so valid input behaves exactly as before. The early return matters because _ClearCommand has already run and the first bytes are set. Nothing downstream should see a half-built command. The (byte) cast on the index is left alone. Tests should check that the boundaries 0 and 255 are accepted, and that 256, -1, empty text and non-digits each show the message and send nothing.